The equality member of the shared filter operator enum is being renamed to `OperatorEnum.Equals`, and code that still uses the old name will no longer build. The dashboard view-template service still uses the old name in many places. These include reading a template by id and activity, listing templates, mapping template filters to the ipasupo and ipaspoh queries, the `RunUpdateWhere` on `ipaspoh`, and the template-id filter on the website listing. All of these need to use the new name so the project builds again, and every query must keep filtering exactly as it does today.

This service builds its queries from `GFilter<T>` objects and `GWhere` clauses, and each one carries an `OperatorEnum` value. Almost every comparison here is an exact match. `Trans_Read` filters by `TemplateId` and, when `rq.Data.activity.HasValue()` is true, also by `Activity`. The template-listing helper filters by `templateId`. The two translation loops turn `GDashboardViewTemplateFilter` entries into `GIpasupoDtoFilter` and `GIpaspohDtoFilter` entries for activity, `IxsLong`, template id and modified date. The `RunUpdateWhere` on `ipaspoh` matches `ixs_poh` against the template id. The website listing adds a template-id filter whenever `rq.Data.templateId` is not `GString.Null`. Today each of these passes `OperatorEnum.Equal`.

The need comes from outside this file. The equality member of `OperatorEnum` is being renamed to `Equals`, and other services are being moved over the same way: the dashboard panel lookups, the workflow stop repository, the AI chat app lists and the OAuth token handling. The declaration of the enum probably changes as well, so `OperatorEnum.Equal` will stop compiling here. This is a rename only. The value each call site means is still "equal to", and the SQL built from it should come out the same.

I could keep the old name as an alias on the enum, or add a local constant in this file. I am not doing either. That would leave two spellings of the same operator across the codebase, and the other services are already being switched to the new name directly. Doing the same here keeps one vocabulary, and the compiler finds every place I missed. I will change only the identifier and leave the filter ids, values and branching exactly as they are. That way a reviewer can see there is no change in behaviour.

The edge cases are about which members get touched. Only `Equal` moves. Other members such as `Like` or `GreatherOrEqual`, which may appear elsewhere in this file, are a separate matter and I will not rename them here. In the ipaspoh mapping, the template-id case has an earlier branch before the `else` that I am updating, and I still need to check which operator it uses before I decide whether anything there needs changing. A member called `Equals` on an enum also sits next to the inherited `Equals` method. It is worth confirming that the compiler treats `OperatorEnum.Equals` as the enum value at every call site and gives no hiding warning.

Other code may also need a look. Any place that switches on `OperatorEnum` to produce SQL, for example inside `GWhereBuilder.VytvorWhere` or `GWhereOperatorValue`, has to handle the renamed member. Any serialized or persisted form of the operator should be checked too, in case it is stored by name rather than by numeric value. The files that are not updated yet need the same mechanical change, and a search for `OperatorEnum.Equal` followed by a non-`s` character will find what remains.

Tests should confirm that nothing has shifted in meaning. Reading a template by id, with and without an activity, should return the same row as before. Mapping template filters to ipasupo and ipaspoh should produce where clauses with equality comparisons on the same columns. The `ipaspoh` update should still affect only rows whose `ixs_poh` equals the template id. If an existing test captures the generated where text, it should pass without its expected strings changing.